The inventory filter misses items: LoadInventory reads only the locally cached inventory, so anything not already cached never appears in the report. When the app is online it should pull the items from the data server, and fall back to the cache only when offline.

Right now LoadInventory fills invAll from cInventory.getAll with QueryStrategy.CacheOnly, and the doc comment says outright that items not already in the cache are never reported. The cause is the hard-coded strategy. The cache only holds whatever earlier screens happened to load. The grouping by GroupBy and the match by display name (department, category or vendor description) are fine as they are.

I don't want to switch to a plain server query, because that would break offline use. I'd rather take the strategy from cCompany.StrategyVar(mPersMgr). It probably gives a server-backed strategy when online and the cache when offline, which matches the behaviour I want, but I should check that. I'll also rewrite the doc comment to say this. Other callers that hard-code CacheOnly may need the same fix.

A test should pin down that an item on the server but not in the cache shows up when online, and that the offline path still returns the cached items.